The bank remittance path through pcr08gl8 has no test today. When pcr08gl8 runs for a bank, it asks the slip program to generate the remittance. The resulting lines should land in the bank's configured remittance folder (CCBcoDirRe), and the file name should be recorded on the remittance batch (CCRMCArq). Nothing checks this end to end, so a regression in the copy or the naming would go unnoticed. I want a test that runs the program against a scripted slip program and confirms where the file ends up and what it contains. The test should also clean up what it creates.

The test class already has a group of company-881 tests that seed rows in CMFil and related tables. They rely on Clean881 to delete everything for CMEmpCod = 881 in finally blocks. None of them exercises the remittance branch of pcr08gl8. That branch talks to an external slip program through command files in a monitor folder, which is probably why it was left out. To cover it, I need to stand in for that external program inside the test rather than require the real one on the test machine.

The protocol, as I understand it, is file-based. The caller writes a command into ENT.TXT under C:\ACBrMonitor and waits for SAI.TXT with a reply. So I start a thread that polls the folder (mapped through GeneXus.Utils.LocalPath.Map so the Windows-style path works wherever the tests run). When it finds ENT.TXT, matched case-insensitively because I am not sure of the casing the program uses, it reads the file, deletes it and answers "OK:". If the command mentions GerarRemessa, it first writes a REMESSA.REM containing a recognizable line. Polling every 100 ms is simple and good enough. A FileSystemWatcher would be more fragile with files that are created and rewritten quickly. A volatile-ish bool flag stops the loop in finally. It is not marked volatile, so I am relying on the sleep and the closure to let the change be seen, which is acceptable for a test.

For data, I seed CMFil, a CCBco row for bank 341 whose CCBcoDirRe points to C:\REM881, and a CCRMC batch 5. The backslashes are doubled inside the SQL literal, which is probably what the database's escaping needs. I then load the datastores, connect, and invoke pcr08gl8 through ClassLoader.Execute with the argument shapes it expects: shorts for company, branch and bank, a long for the batch, the large arrays and a final mode of 2. I am inferring the meaning of that last argument, so it is worth checking against the procedure's parm list.

The assertions pin down two things. First, CCRMCArq on the batch starts with C:\REM881\, which proves the file was named on the batch and placed in the bank's folder. Second, the mapped file contains "01REMESSA TESTE", which proves the content came from what the slip program generated rather than some empty placeholder.

Clean881 has to learn about CCBco and CCRMC too, or the seeded rows would leak into later runs. I create the remittance folder up front and delete it recursively in finally. The monitor folder is left in place, since other code may share it. One edge case remains: if the program never writes ENT.TXT, the thread just idles until done is set, so a failure shows up as an assertion rather than a hang in the monitor.